After the profile settings dialog closes (anything but Cancel), the tests are reloaded by a call that passes enReadFrom.File_Path to ResetAllTestContains. The tree can then list test contents that do not match the profile as saved. The reload should rebuild the test contents from the profile file so the open-test tree shows the current tests.

Today, when the settings dialog returns anything other than Cancel, this handler calls ResetAllTestContains with CommonExt.enReadFrom.File_Path and then rebuilds the tree with Initial_treeView for enOpenTest. The other reset sites use a sequence that probably reflects the intended split. The profile-loading path calls vfLoadProfile with File_Path to read the file itself: interface and raw lines. It then calls ResetAllTestContains with enReadFrom.File to build the settings and test items. The reload paths elsewhere, after writing the profile and after the protocol reset, are moving to File as well. So File_Path is probably the wrong source for resetting test contents, and File is the right one.

I am changing only the argument, not adding a vfLoadProfile call here. The dialog edits a profile that is already loaded, so only the test contents need rebuilding. A test should save changed settings, confirm that the tree reflects the reloaded tests, and confirm that Cancel leaves the tree alone.